The wrappers around the NORSANEX operations name the run-type values in different ways. Voice mails use Asynchronously and Synchronously, voice memos and calls use ASync and Sync, media uses ASYNC and SYNC, and contacts use Async and Sync. The run-type values the wrappers refer to are now RunTypeASync and RunTypeSync. Every dataset manager should refer to them under those names so the project builds again, and the sync and async entry points should behave as they did before.

In the voice-mail manager, each public sync/async pair (CopyItemsASyncToPath/CopyItemsSyncToPath, OpenASync/OpenSync, OpenMultipleASync/OpenMultipleSync) forwards to a private helper: _CopyItemsToPath, _Open or _OpenMultiple. The only difference within a pair is the Operation.RunType argument, and today that argument is Operation.RunType.Asynchronously or Operation.RunType.Synchronously. The other dataset managers spell the same two values in their own ways. Since the run-type values are referred to as RunTypeASync and RunTypeSync, any wrapper still using one of the old spellings probably no longer compiles.

I don't want per-manager aliases or constants that map each old spelling to the new one. That would keep the inconsistency alive and hide the fact that every manager means the same two values. The summary comment already states that the variants differ only in RunType. So the plain fix is to reference RunTypeASync and RunTypeSync directly everywhere and leave the method names, signatures and helper calls as they are. The one mistake to guard against is a swapped pair, for example an ...ASync method passing RunTypeSync. I'll check every pair one by one.

The same renaming is needed in the voice-memo, call, contact and media managers, where media uses the fully qualified NORSANEX.Operation.RunType. Any other file that refers to the old member names needs a look too. A test should call each Sync and ASync wrapper and check that the Operation it returns carries the matching run type: a synchronous call finishes before it returns, and an asynchronous one is still pending or running.